When the player is at an angle of exactly 0, or just below it (between -1 and 0 degrees), enemies such as the vertebral skull do not update which way they face. They keep whatever facing they had before. This can leave them looking away from a player who is directly level with them. They should face right in that band, the same as for the neighbouring angles.

FaceRight picks facingRight from four open bands: above 0 and below 90 means right, above 90 and below 180 means left, below -90 and above -180 means left, and below -1 and above -90 means right. Exactly 0 and everything from -1 up to 0 fall through all four bands, so the old facing sticks. Exactly 90, 180 and -90 also fall through. The cause is the -1 upper edge on the last band. I am changing that test to angle <= 0 and angle > -90, so the dead zone near zero joins the "face right" band.

I am leaving the exact 90, 180 and -90 boundaries alone. Those are true left/right ties, and keeping the previous facing there is reasonable. The comment has to be updated to list only those three. The same band logic appears in EnemyBossOne, EnemyWorm, EnemyMachineOfDeath, EnemyGhostHuman and EnemyYellowOrRedCube, so each of those needs the same edit. Other enemies probably need it too. A test should check that 0, -0.5 and -45 give facingRight true, and that 90 keeps the prior value.